When the progress form's caption or message is set before the form is shown, that text is lost. On show, both labels revert to the values held when the form was created. Text set at any time should survive showing the form, so callers can set it up front.

Right now the setters for caption and message, and the one that sets both, write the new text straight into lblCaption and lblMessage. When called from the form's own thread they then refresh. They never touch the _caption and _message fields. OnShown sets the cursors and then assigns lblCaption.Text from _caption, and presumably lblMessage from _message, as its comment says. So any text a caller set before showing the form gets overwritten by whatever those fields held, and the comment even documents this as expected. The fix is to have each setter also store its value in the matching field. OnShown can stay as it is, and it will then put back the last text that was actually set.

I could drop the reassignment from OnShown instead. But the fields probably carry initial values from construction, and keeping the reassignment keeps the labels and fields in step. The invoke branches presumably call back into these same setters, so storing the value only in the non-invoke path should cover both. The OnShown comment also needs updating. A test should set the caption and message before Show and check that the labels still hold that text afterwards.